In the PN details window, the parameter carrying the stock-list actions is called `x_ActListPN`, and its doc comment calls it "Actions of the stock list." The factory method that builds those actions is also named after PN rather than stock. This misleads anyone wiring up the window. The parameter and the factory name should both say what the actions are for, the stock list. Behaviour must stay exactly the same.

The `PNDetails` constructor takes two action sets. `x_ActListMPN` goes to `m_SqlListMPN`. The other, `x_ActListPN`, goes to `m_SqlListStock` through `InitList` with the "location(s)" label. Its XML doc already says "Actions of the stock list", so the name is the only thing that disagrees. The factory `InitActionSqlListPNDetailsPN` is documented as opening the stock window when a stock location is double-clicked, so it has the same naming problem.

I'll rename the parameter to `x_ActListStock`, update the `<param>` tag so the XML doc stays valid, and update its use in the `InitList` call. I'll rename the factory to `InitActionSqlListPNDetailsStock` to match. I could instead rename `m_SqlListStock` to fit the old parameter name, but the list really shows stock locations. Fixing the misleading names is the smaller and more honest change. A few other misleading locals elsewhere in the codebase can be cleaned up in the same pass, such as `check` meaning invalid and `revert` used as a return flag. Those should be renamed only, with no logic change.

The parameter is positional, so callers that pass arguments by position are unaffected. Any caller that uses named arguments with the old name would stop compiling, so I need to search for that. Every call site of the renamed factory has to be updated, which the compiler will enforce. There is no runtime behaviour to test. A successful build and a quick manual check that double-clicking a stock row still opens the stock window should be enough.